The intro screen's logo-centering code casts the logo texture's size to float even though that appears unnecessary. The cast adds noise, as do similar leftovers across the project. The code should be cleaner while the logo still lands in exactly the same spot on screen.

In BribeBexIntro the destination rectangle for m_cBMP_DSMETAL is built from ScreenWidth/2 minus half of oLogoTexture.Size.X, and likewise for the height. Each Size component is cast to float before being halved, and the whole expression is then truncated with an outer (int). Size is probably already a floating-point vector, so the inner (float) adds nothing. This matches the rest of this pass, which drops redundant casts such as the ToString() on FullName and the (int)10, plus unused locals.

I'm keeping the outer (int) casts and the ScreenWidth/2 term as they are, and removing only the inner float casts. The one risk is if Size.X or Size.Y turns out to be an integer type. Then the halving would become integer division, and an odd-sized logo could shift by a pixel. I still need to confirm the type before relying on that. A check should confirm the computed X and Y for odd and even logo dimensions match what the current code produces.